Opening a ZIP training record from the player description popup can fail or land on the wrong file when the stored file name contains characters such as spaces, ampersands, question marks or non-ASCII text. The player page should always receive the exact file value from the record, whatever characters it holds.

Right now the popup builds a Shell route for PlayerZipPage by interpolating Id, PlanId, UserId and File straight into a query string. Id, TrainingPlanId and UserId are probably plain numbers, but File is free text, and it goes in raw. A name containing '&' or '=' breaks the query into extra keys, and spaces or '#' can be mangled. The target page then reads a truncated or wrong File value. The fix is to pass File through Uri.EscapeDataString and leave the numeric fields as they are. I am not switching to a navigation parameter dictionary, because the comment says the target page reads these exact query keys, and a dictionary would change that contract.

The PDF popup has the same problem with FilePath when it navigates to PlayerPDFPage, so I escape that value the same way. I still need to check that both target pages receive the decoded value. If either page decodes again on its own, a literal '%' in a name would come out wrong. A test should open records whose file names contain '&', spaces and Chinese characters and assert that the page receives the exact original name.